The letter help does not always do its job. With only a few empty answer boxes left, it can spend the player's coins and reveal nothing, so it cannot be relied on to fill the last empty box and finish the word. A box it fills can also be tapped like a box the player filled. The free-coin cooldown also stays wrong after the app returns from the background. Letter help should always fill an empty box when one is left, and that box should stay fixed. The free-coin button should be available again once its saved cooldown has run out while the app was away.

Today the letter help loops once per answer box but draws a fresh random index on each pass. It breaks on the first empty box it lands on, even if no matching alphabet tile was found. Draws can keep hitting filled boxes, so with one empty box left the help may reveal nothing after taking the coins. The box it does fill keeps its button interactable. I am changing the loop to start at one random index and walk every box in order, wrapping around. It stops only once a box has really been filled, and it disables that box's button. Keeping a single random start preserves the variety of which letter gets revealed. I am also making `PutOneChar` match on the first character of `alphabetAnswer`, so a box holding a combined cluster like "นั" can be filled from 'น'.

The free-coin cooldown is driven by `NTimer.Update`, which does not run while the app is in the background. I am adding an `OnApplicationPause` handler that, on resume, recomputes `timeLeft` from the saved end tick. This is cheaper than persisting and polling anything else.

The tests need to pin down each case. After letter help, tapping the box it filled must report that it can't be tapped. A new test on "หนังสือ" fills the "นั" box through `PutOneChar('น')` and spells the rest except one box. It then fixes `Random.seed` and checks that letter help completes the word and wins. The cooldown test pauses the engine, moves the saved "free" end to now, resumes and runs one frame, then expects the free tap to succeed.